The scene tests each set up the engine in their own way. StoreTests has its own reset, server start, wait loop and path lookup. SocialTests manages its own temp data folder and server URL. SinglePlayerTests builds its own settings object and keeps a private child-listing helper. These copies have drifted apart, and their temp folders have different name prefixes, so a leftover folder from one suite is never cleaned up by another. I want every scene test to share one set-up and one set of lookup helpers, so that a fix to fresh-state handling reaches all of them at once.

TestScenes already holds the shared pieces. Reset clears the Application log hook and the quit flag, and it moves Application.dataFolder to a new temp folder under a "lobbytests-" prefix. It deletes the previous folder only when that folder's name starts with that prefix. It then rebuilds LocalPlayerDatabase's statics and reloads the history accounts. The class also has Find and TextOf, and SocialTests already uses it through a static import. StoreTests uses "store-tests-" and SocialTests uses "social-tests-". Once every suite goes through Reset, a single prefix has to cover them all. "lobbytests-" no longer fits, because the store, social and single-player suites will share it. I'm renaming it to "gametests-", and the StartsWith check has to change with it so that cleanup still finds the old folder. Folders left from earlier runs under the old prefix won't be removed by this check. That seems acceptable for temp data.

The other duplicated piece is SinglePlayerTests' private Children helper. SocialTests inlines the same Enumerable.Range walk over transform children to list names. I'll move Children into TestScenes, returning a List of GameObject built on Find, so both suites call one version. Because the return type is List, I'm importing System.Collections.Generic. That also lets the fully qualified List in the HistoryAccounts cast be shortened. Children depends on Find, so it inherits Find's rule: the root must be active, and each path part must match a child by exact name.

StoreTests drops its own Reset, RunUntil and Find and switches to TestScenes. They rely on Server and StartGame, and SinglePlayerTests relies on LobbyScenes.BuildSettings and SceneBuilders.Activate. Those helpers still need a check that they exist and do what these tests expect. The tests should show two things: a Reset-after-Reset sequence still deletes the previous "gametests-" folder, and Children returns the OtherPhotos children that the social assertion expects.